Under Mono, the column-settings dialog for the Excel format is hard to use. After the current-row spinner changes, or after the dialog loads its rows from the cache, the settings grid stops accepting clicks, so the 使用する boxes cannot be ticked. The row spinners also draw their numbers where they cannot be seen, so the user cannot tell which row or start row is chosen. I want both spinners to show their values, and the grid to respond to clicks after its rows are refilled, so a user can pick columns and save them through the dialog.

The dialog fills dgd_setting from the DataSet `setting`. Both nupNowRow_ValueChanged and the routine that loads from Cache.ExcelFormat clear setting.Tables[0].Rows and then add rows back. The grid's view does not allow new rows. Under Mono, swapping every row of a bound table while its DataView has AllowNew off seems to leave the DataGrid unable to take clicks afterwards. The cells draw, but clicking a check box does nothing. On the same runtime, nupStartRow and nupNowRow have TextAlign set to Right, and their digits end up hidden, probably under the arrow buttons.

For the grid, I think the least intrusive fix is to switch AllowNew on for the time the rows are being replaced and off again afterwards. The user still cannot add rows by hand, and Mono's grid stays usable. I will put this in a small helper, setAllowNew. It reaches the DataView through the CurrencyManager that BindingContext holds for `setting` and the table name, which should be the same list the grid is bound to. Both places that clear and refill the table need the same bracket around that work. In nupNowRow_ValueChanged the off switch has to come after the row loop and before cbo_PrimaryKey is rebound. The other option would be to rebind the grid's DataSource on every refill, but that touches more state and could reset the table style. For the spinners, I will drop the TextAlign lines and accept the default alignment rather than try to fix the layout by hand.

A related problem under Mono is in TabControlEx. When the visible page is removed and the selected index stays the same, the page that moves into that slot stays hidden. OnControlRemoved can show SelectedTab in that case, as long as SelectedIndex is still in range.

The tests should act the way a user does. They should step the spinners with UpButton and check from a screenshot that the number is drawn left of the arrows. They should tick boxes with real mouse-down and mouse-up clicks, press buttons so the focus leaves the grid, and check that ColumnIndexs ends up holding the ticked columns after a reopen from XML. A tab test should delete the selected tab and assert that the next template is visible.